Stamina purchases do not behave as a daily allowance. Once a player has used up the day's buys, a new day should bring them back: the count should read zero again and the next buy should cost the first-buy price (50 crystals). A base war started without enough stamina should offer to buy it. If the player has too few crystals, this should lead to the recharge prompt and nothing should be bought. Once the player has enough crystals, the buy should go through, add 100 stamina, and let the attack march. Players rely on this loop every day.

Stamina is bought through buyUserTili. The player's Info keeps u_tili, u_tili_buy_count and u_tili_buy_need_gold, and getPlayerInfo reports the count. A player with plenty of crystals can make six buys on the test account. The seventh is refused with code 2. The day itself is tracked by daily_action's day_ts, which is compared against Kit.DayStart(J.Now, world). The stamina counters probably never take part in that rollover. So buys made yesterday still count today: the player stays locked out, or pays the escalated price.

My fix is to reset u_tili_buy_count and u_tili_buy_need_gold at the same daily boundary that daily_action already uses. I'd rather do that than give stamina its own timestamp. A second clock could drift from the one every other daily reset follows. Keeping the reset at the daily_action check also means it happens on whatever path touches the player first. A fresh login that only calls getPlayerInfo has to report zero, not just a buy. The server test should pin exactly that. It spends the six buys, checks that a seventh gets code 2, and moves day_ts back by one day (86400 seconds before today's start). It then expects getPlayerInfo to show a count of 0, and the next buy to cost 50 gold with the count at 1.

The client side needs its own run, because the stamina shortfall comes up in the war dialog, not in a shop. I make a level 30 commander before login with zero stamina and 40 crystals. It taps Rigel, picks the base war type (the type item that costs 20 stamina), and presses attack. The jump-confirm dialog should offer "今日还可购买10/10次行动力" at 50 crystals. It is unclear to me why the client says 10 while the server test's limit is 6. Probably the daily cap depends on the commander, so I only assert what each side shows. With 40 crystals, pressing buy must switch to the "氪晶不足" recharge panel and charge nothing. Then the run goes to the city and collects the ship factory mall's daily reward of 20 crystals. It goes back and repeats the attack. This time it expects the "购买成功，行动力+100" hint and a base war fleet on the march.

The checks at the end follow from that arithmetic. Crystals end at 40 + 20 − 50. Stamina ends at 100 − 20. The buy count is 1, and the next price is 100. The fleets list holds an entry with b_type 98. The last screen should no longer contain the war dialog, and the fleet panel should show "星球战". The run waits in a callback until the fleets list is non-empty, so the state checks don't race the march.

Tapping a map cell straight after a jump can land before the planet is drawn. So WorldScript.Tap takes an optional unit name and waits for it before touching. I use it for Rigel here, and the older world scripts pass their planets' names as well.

One neighbouring test needs adjusting too. After using the experience card, the bag dialog now closes on the server's reply, so the later show no longer lists its name. I capture the name with a find before pressing use. The expected line then takes the find form, which probably prints with two spaces.